The flip handling for arc shapes spells the same three flip directions differently from file to file: Horizontal, Vertical, XY, XYFlip, Both, Center. The editor code should use one consistent set of flip-direction names so it builds against the unified FlipResult and arcs keep flipping correctly.

In this editor file the switch on UtilFlip.DetermineFlipResultForBox uses FlipResult.Horizontal, Vertical and XY. Other places use XYFlip, Both or Center for the combined case, so the naming has drifted and this file won't compile once FlipResult settles on FlipX, FlipY and FlipXY. I rename the case labels only. The horizontal and vertical branches keep feeding the end angle into HorizontalFlipAngle and VerticalFlipAngle, and the combined branch keeps using the start angle with XYFlipAngle, the same as the sibling editor and the render shapes. I don't add any alias values to the enum, because that would just keep the ambiguity around.

The same rename is needed in every FlipShape override and editor switch: ShapeArc, ShapeBlockArc, ShapeT, the callout code and the other arc editor. Those files are also being aligned on ShapeType, ShapeSettingsType and FillType names. A test should flip an arc box in each of the three directions and assert the resulting StartAngle. It should also check that a non-flipping box still falls through to default.